Several names in the settings tool no longer say what they hold. The flag that gates the Goldwing setting is called after AVRCP, even though it comes from IsGoldwingSettingEnabled. The two result dialogs for write and reset are called just "window" and "window2". Similar vague or stale names sit in the tab view, the DFU progress code and the HID lookup. Readers have to trace each one to learn its meaning. I want these names to match their purpose, with no change in behaviour, so the code is easier to maintain.

In this view model, the private field and public property named AVRCPEnability are set from deviceControlModel.IsGoldwingSettingEnabled(), and the notification raised is "AVRCPEnability". The name is misleading, because the value has nothing to do with AVRCP. In the property-changed handler, the "WriteConfigComplete" and "ResetConfigComplete" cases each build a SetConfigWindow into locals called window and window2. One passes Result_WriteConfig and the other Result_ResetConfig, and neither name tells which is which.

I'm renaming the pair to _goldwingModeEnability and goldwingModeEnability, keeping the existing lower-camel style used by univAGEnability and beepVolEnability. The locals become writeResultWindow and resetResultWindow. The renames are the only change. The setter still compares before assigning and only then raises the notification, and the dialog arguments and Owner stay the same. The other option would be to keep the public name and change only the comment. I'd rather fix the name, because the bound string is what actually causes confusion.

The risk is in bindings. NotifyPropertyChanged now raises "goldwingModeEnability", so any XAML binding to AVRCPEnability must be updated, or the control silently stops following the flag. That needs a search. The same sweep renames the tab controls to ConnectControl, ConfigControl, ReleaseNoteControl, HelpControl and ConfigTab, of which TabControlViewModel reads ConnectControl, ConfigControl and ConfigTab. It also renames isSB6XR to is2chip and res_list to searcher. The XAML x:Name values for the tabs have to match those new names. A test should check that setting goldwingModeEnability raises exactly that property name once per real change and not when the value is the same. It should also check that the control gated by the Goldwing setting still follows the flag.